When the per-selection genera tasks run at the same time, results added to the shared `selections` list can be lost or corrupt the list, sometimes with an exception. Every working-focus selection should reliably end up in the result, whatever the timing.

Each working-focus selection gets its own async lambda, and each is started and added to `managerTasks`. After `GetGeneraAsync` returns, the lambda appends a `WorkingFocusSelectionGenera(...).WorkingFocusSelection` to `selections`. The code around it probably awaits all of these together, so the continuations can resume on different thread-pool threads and call `selections.Add` at the same moment. `selections` is probably a plain `List<T>`, which is not safe for concurrent writes. That explains entries going missing, or an occasional index or capacity exception.

The smallest fix is to lock on `selections` just around the `Add`. The awaited fetch stays outside the lock, so the calls still overlap. Switching to a `ConcurrentBag` would change the collection type and maybe its ordering for callers, so I'd rather keep the list. `_configurationFactory.CreateConfiguration` also runs concurrently and may have its own shared-state problems; that still needs a look. A test should run many selections at once and check that the count matches the input.